When the data graph display is set to analog input, the I_T options set still hands back an object chosen only by the transform and the biStat flag. Analog input should always get its own analog-input graph object, whatever transform or biStat is set.

Right now GetDataGraphObject in DataGraphOptionsSet_I_T ignores its dataGraphDisplay argument entirely. It switches on dataGraphTransform, so DGT_IDensity yields the IDensity_T object or its _I2 variant depending on biStat, and every other transform yields an I_T object. A DGD_AnalogInput display therefore gets a current-versus-time style object that doesn't match what it plots. The simplest fix is an early return when the display is DGD_AnalogInput, handing back DataGraphObjectOptions.GetDataGraphObject_AnalogInput_T(). I could add analog input as a case in the transform switch, but the switch keys on transform, not display, so it wouldn't fit. I'll also update the doc comment so the display check is described first.

Other code probably needs a look: the analog-input factory method in DataGraphObjectOptions may not exist yet, and other option sets may need the same handling. A test should check that DGD_AnalogInput returns the analog-input object for every transform and both biStat values. It should also check that other displays still follow the transform/biStat mapping.